Agents have no way to manage hot numbers or blocked numbers for a dimension from the desktop client. They should be able to open a dialog for a dimension that lists only that dimension's hot numbers with their amounts, add a new one, change the amount of an existing one, and delete one after confirming. A matching block dialog should list and add blocked numbers with no amount, and refuse a code whose length does not fit the dimension (two digits for 2D, three for 3D). Without this, limits on risky numbers cannot be set.

The dialog itself is a form that loads its list from the server's code-rule list call, filtered by kind and dimension. It posts saves and deletes with the same kind and dimension, then reloads. The block dialog derives from it and switches the kind to "block", retitles itself "Block", and hides the amount box and column. What the UI test file lacks is anything that drives these dialogs end to end against the test server's store. I want coverage here because the interesting behaviour sits between the form and the store: filtering, update versus insert, and the length check.

The existing helpers already cover most of what I need. Modal runs a dialog and a body of actions, Ui.Find locates controls by name, Ui.WaitFor polls for the asynchronous reload, and Column reads a column's values. Two things are missing. The first is a way to click the Delete link in the grid. DataGridView has no public method that raises a content click, so I invoke the protected OnCellContentClick through reflection with the column index and row. That is the same event path the mouse uses, and it is simpler than faking mouse coordinates. The second is a small Rule helper that finds a code in the store's Codes by kind, dimension and code, so assertions read against server state and not only against the grid. That helper needs the Store type, so the file must also import the server namespace.

For the hot dialog I seed the store with three rules: a hot code for dimension 1, a hot code for dimension 3, and a block code for dimension 1. Opening the dialog for dimension 1 must then show exactly one row, "12". That single expectation pins both the kind filter and the dimension filter. Saving a new code "34" with amount 2000 should give two rows and a stored amount of 2000. Saving "12" again with 800 must update the existing rule's amount, not add another. Deleting "34" goes through a confirmation box, so I answer Yes through Ui.MessageBoxes. I locate its row by looking up "34" in the code column, because the row order after reloads is not something I want to depend on. After the delete the grid falls back to one row and the rule is gone from the store.

For the block dialog I open dimension 3. I try "12" first, which has the wrong length for 3D, and then "123". The refusal should happen before anything is posted, so I do not wait after the first click. The proof is that the store ends up holding exactly one code, the "123" block rule, and that the grid shows only that code. The block form reuses the grid name dgvHot from its base class, so the test looks the grid up by that name.

One thing still needs a look: the test server has to answer the list, save and delete paths the form calls. It must key rules by kind, dimension and code so that a second save of the same code overwrites the first rule. If it does not do this yet, it has to change alongside these tests.

The tests should pin down four things: listing is filtered by both kind and dimension, saving an existing code updates its amount, deleting happens only after confirmation, and a wrong-length code never reaches the store. Amounts are compared as doubles, because the form sends and shows them as doubles.